Texture transformations only persist on walls and roofs. Every other element with materials returns a fresh, empty list from TextureTransformList each time, so whatever the material page sets on it is lost. Each material of any element should keep its own texture transformation, the way walls and roofs already do.

The base element's TextureTransformList getter returns a new empty Transform3DList on every call. Anything a material page writes into it is thrown away, and the list never has one entry per material. Wall and Roof each work around this with an identical override. Each keeps a private list, recreates it if it is null, pads it with default Transform3D entries until its count reaches Materials.Count, and returns the stored instance. That logic is not specific to walls or roofs. It depends only on Materials. So I am moving it into the base class as the default, keeping the property virtual for elements that need their own list, and deleting the duplicate overrides in both Wall and Roof. The alternative is copying the override into every other element type, which would just spread the duplication further.

Edge cases: the list only grows. If materials are removed, extra transforms stay at the end, as they already did on walls and roofs. Whether these transforms get serialized still needs a look. A test should check that repeated calls return the same instance, that the count matches Materials.Count after materials are added, and that an assigned transform is still there on the next read.